Throughout the communication layer, several methods assign a result to a throwaway local variable and return it on the next line. This adds noise and trips code-analysis warnings. The methods should return their expressions directly, with no change in behavior.

In this file, the three send paths (the general send, SendInformation and SendToGPIO) each get a byte answer from __TcpPacketGateway. They then store formatter.Deserialize(answer) in a local named dp and return it. That local does nothing: it isn't inspected, logged or changed before the return. The same pattern appears in the gateway, the serializer helpers and the conversion utilities, so I'm cleaning it up consistently across the project rather than in this file alone.

I'll return formatter.Deserialize(answer) directly in each method. The serialize and send calls, and the answer variable they assign, stay as they are. Only the final deserialize-and-return changes. Evaluation order is identical, so exceptions thrown by Deserialize still reach the caller the same way. No new test is needed. The existing tests for these send methods should still pass unchanged, confirming that the deserialized packet comes back as before.